The purchase-failure callback in the store class uses the parameter names `i` and `p`. These say nothing about what the values are, so readers have to look up the signature to follow the handler. Rename them to descriptive names without changing behaviour.

Right now `OnPurchaseFailed(Product i, PurchaseFailureReason p)` fires `BuyProcedureEndEvent` if anything is subscribed. It then looks up the store item by `i.definition.id` and reports a failed diamond purchase through `Analitics.TryBuyInappDiamonds` with the item's `CountGoods` and `false`. The names `i` and `p` hide the meaning. I'm renaming them to `product` and `failureReason` and updating both uses of `product.definition.id`. Nothing else in the method changes. `failureReason` is still unused, as `p` was before.

This is the same kind of cleanup I'm doing elsewhere, such as `SetAttentionState(bool isActive)` and `CheckConditionsForStart(int countPopups)`. I'm keeping the method signature's types and order, because the method still has to satisfy the `IStoreListener` interface, and parameter names don't affect that. Named-argument call sites are unlikely for an interface callback, but they are worth a quick search. No test should need to change. Behaviour, including the analytics call, is the same.